The Library Manager main window still points at the old shared types in LibraryManager.DataStructures and SQLAccess.DataStructures, but those types now live under PlayDesigner.Data_Structures. It should build against the shared ones. Some real bugs should be fixed at the same time. When ComponentData.xml is missing, the message says the program will close, but it keeps running without component data. The XML refresh deletes the old file from the support path even when the download goes to another folder. A hardware record fills BIOS_Serial with the disk serial. The S3 library download hard-codes its bucket and region.

This window refers to several data types by qualified names under LibraryManager.DataStructures. They are ComponentDataDictionary, used to read ComponentData.xml and to list family names, and ServerType, used in DownloadLibraryComponent. GetXMLFileVersions returns SQLAccess.DataStructures.VersionType. The shared definitions now sit in PlayDesigner.Data_Structures, so I am repointing every qualified reference there. I am adding usings for PlayDesigner.Data_Structures and PlayDesignerData.XML, and I am replacing Security.DataStructures with PlayDesigner.Utilities. I keep the using for LibraryManager.DataStructures because other things in this file probably still resolve from it. I qualify explicitly rather than relying on usings, because two namespaces may export the same names, and a bare ComponentDataDictionary or ServerType could become ambiguous. The callers of GetXMLFileVersions also need a look so they expect the new VersionType.

The startup check for ComponentData.xml is wrong. When _SupportPath plus the first XMLFilenames entry does not exist, it shows "Cannot find ComponentData.xml. The {_SolutionName} will now close." and then does nothing more. A comment next to it already points out the mismatch. After that the window would carry on with an empty component dictionary, and RebuildFamilyFolders and the status views would work on nothing. The branch should call KillApp right after the message, so the text becomes true. I am not rewording the message to match the current behaviour, because running without component data is not useful.

In the XML download helper, the old file is deleted from _SupportPath + filename, while SFTPDownloadFile writes into destination. The comment there admits the two only agree when destination is the active support path. When UpdateXMLFiles or the publisher fetches into another folder, the support copy is removed and the stale file in destination stays. Deleting destination + filename makes the delete and the write refer to the same file. One edge case still needs a check: if the download fails, the old file is gone. That was already true before, only in the other folder.

The hardware record copies hardwarecredentials.HDD_Serial into BIOS_Serial. This is a plain field mix-up, and every other field there maps to its namesake, so BIOS_Serial should take BIOS_Serial.

For S3, DownloadLibraryComponent builds an AWSConnection with a literal bucket name and RegionEndpoint.USEast1, then passes access.Region to AmazonS3Client. I would rather get the connection from one place, so the bucket and region are not hard-coded again in each download path. It becomes a call to GetVaultConnection, and I need to confirm that it is defined and returns the same bucket. The client is built from access.Config instead of the bare region, so any endpoint or timeout settings on the connection carry through. I still need to confirm that AWSConnection exposes a Config property of the right client-config type. The key construction stays as it is: the leading slash is dropped from remotepath and the filename is appended.

For tests, I want the following pinned down. A missing ComponentData.xml must end the process after the message. With a destination different from the support path, the XML refresh must remove and replace the file in destination and leave the support copy alone. The mapped hardware object must carry BIOS_Serial from its own source field. An S3 download with "/Templates/" and "a.dwg" must still request "Templates/a.dwg" from the vault bucket. It is also worth building once to catch any leftover reference to the old namespaces in the files that are not in view.